When log downloads fail, the downloader picks its recovery from error categories named after the kind of log (Minilog, GameLog). That ties failure handling to specific content types. The error categories should instead say what to do on failure: retry a failed mini log, skip a failed game log and move on. That way other download kinds can choose a behaviour directly.

Right now the log request builder sets `downloadErrorType` to `AsyncFileDownloader.ErrorType.Minilog` by default. It switches to `GameLog` when `minilogs` is false, which is also the branch that adds the player-token parameter. The downloader then presumably maps those names to a recovery action somewhere. I want the enum to state the action itself, so the mini log path uses `RETRY` and the full game log path uses `CONTINUE`. I'll add a short comment saying which one is which, since the names alone no longer say which log kind they belong to. The branching and parameter layout stay exactly as they are.

Renaming the enum values means `AsyncFileDownloader` and every other user of `ErrorType` need updating, and its handling logic has to switch on the new names. `FileDownload` also gains a fourth constructor argument. Here I pass `null` for it, like the second argument, so existing callers need the same update. Tests should check that a failed mini log download is retried and that a failed game log download is skipped without stopping the rest of the batch.